The BackOrderAction enum gives a separate value to names that should mean the same thing. Reject, Backorder, IgnoreOrder and Partial each differ from the value the alert returns for that choice. So a comparison against the wrong spelling silently fails. Synonyms should compare equal, and the enum needs a meaningful description.

Right now every member of BackOrderAction has its own number. AbandonAction is 0, Backorder is 1, BackOrder is 2, IgnoreOrder is 5, Partial is 7, PartOrder is 8, Reject is 9 and RejectOrder is 10. The alert offers carry on, back-order, reject and part order. If it produces one spelling while an order screen tests another, such as Reject against AbandonAction or Backorder against BackOrder, the test never matches. The stopped order or line then falls through the wrong branch. I want the synonyms to be true aliases. Reject and RejectOrder become AbandonAction, Backorder and IgnoreOrder become BackOrder, and Partial becomes PartOrder. CarryOn, Ignore, OK and SplitOrder keep their values. The summary comment is currently a placeholder, so I'll rewrite it to describe these groups.

Aliasing is better than renaming callers one by one, because the callers keep compiling unchanged. The cost is that Enum.ToString and GetName may now return a different alias for a shared value. Switch statements with case labels for two aliases would also stop compiling. I still need to check for both of these, and for any stored or serialized numbers such as 1, 5, 7, 9 or 10 that would no longer map. A test should check that each alias equals its canonical member.